The GrowthCurve class does not build against the growth-curve retriever it reads from. It reaches the retriever's lookups for curve attributes, classifier set names, species attributes, species type names and merchantability names through get_-prefixed accessor calls. The retriever offers these lookups under their plain property names. I want GrowthCurve to compile against the retriever as it stands and to load a curve exactly as it does now: the same attributes, the same classifier set name, the same species in the same order, and the same species and merchantability names. Nothing else about its behaviour should change.

GrowthCurve holds a retriever in _GCR. The constructor calls InitializeGCTables first, then pulls the attribute row with get_GCAttributes(_gcid) and reads its columns by position. It fetches the classifier set name with get_GCClassifierSetNames. AddGCSpecies builds each GrowthCurveSpecies from get_GCSpeciesAttributes. SpeciesName and MerchantabilityName return get_SpeciesTypeNames and get_MerchNames. The get_ prefix is the accessor form of a parameterized property. In VB the caller names the property itself and passes the key, so these calls probably do not resolve against a retriever that declares GCAttributes, GCClassifierSetNames, GCSpeciesAttributes, SpeciesTypeNames and MerchNames as ReadOnly properties.

One fix would be to add get_ wrapper functions on the retriever so the existing calls keep working. I'd rather not: that puts a second, awkward name beside every lookup for no gain. Instead I'll call each property by its own name with the same argument. The arguments stay the same, including the CInt(spid) conversion, so the lookups and their results stay the same. InitializeGCTables still runs before any lookup. The positional column reads and the comment warning about them stay untouched. The Try/Catch blocks in SpeciesName and MerchantabilityName still trace and rethrow.

Other classes in the project may call the same get_ forms on this retriever. I still need to check them and give them the same treatment, but that check is outside this class. A test should construct a GrowthCurve for a known gcid and check that the name, max age, managed flag, classifier set id and name, and default SPU group match the database. It should confirm that the species array follows the GCSpeciesIDLookup order, and that SpeciesName and MerchantabilityName return the expected strings for known ids.